On the mark-absent screen, picking a leave type such as PL or LoP crashes the app if the leave balance has not loaded yet, for example when the summary request cannot reach the server. The screen should stay usable: show the remaining count as blank and still let the user enter a reason and submit.

The SelectedLeaveType setter maps "PL" or "LoP" to a LeaveType. It then builds RemainingLeavesText from LeavesSummary.RemainingPL or RemainingLoP with no null check. LeavesSummary is filled by DoLoadCommand. If that command has not finished, or the GetUserLeavesSummary call fails, the property is still null and the setter throws. Choosing a type must not depend on the balance being present.

I'll use the null-conditional operator on both reads. The interpolation then gives "Remaining : " with an empty count. That is honest, because there is no count to show. I could guard with an early return or add a placeholder string, but leaving the text blank is the smallest change. The rest of the setter still runs: LeaveType is still set and SelectedLeaveType change is still raised, so submission keeps working. The existing comment about the crash needs rewording to describe the blank text instead.

A UI test should make GetUserLeavesSummary unreachable, open the mark-absent screen, and select the second spinner entry. It should assert that the remaining text is exactly "Remaining : ". It should then enter a reason, submit, and expect the connection-error alert, not a crash.